The Leaderboards component file pulls in many using directives for namespaces it never references, among them the GPGS auth, WebApi, Profile, Animation, GameServices constants, SocialChallenge service and ScrollFrame namespaces. This clutters the header, hides the file's real dependencies and adds compiler and IDE noise. The file should import only the namespaces it actually uses, and its behaviour should stay the same.

The header of this leaderboards component imports several namespaces that nothing in the file appears to reference: Services.GpgsAuth, Services.WebApi, MeldeVex.Common.WebApi, Services.Profile, Animation, Constants.GameServices, Services.SocialChallenge and Components.ScrollFrame. They are probably left over from code that has since moved elsewhere. The same cleanup is going on across other component files, including a sibling in the Leaderboards namespace that also drops Services.SocialChallenge, so I am treating this as one consistent pass. I will remove only directives whose types I have confirmed go unused. The ones tied to leaderboards, such as Services.WorldTourLeaderboards, SocialChallengeMenu.Leaderboards, Rewards, LoadingAnimation and Utilities.Animatics, stay.

The risk is an extension method or a type that is only resolved through one of these namespaces. Dropping the directive would then break compilation, or in the worst case quietly bind a call to a different overload. Before removing each one, I need to check the file body for any type name or extension call from that namespace. No runtime behaviour changes. The real test is that the project builds without new errors and that the leaderboard screens still behave the same.